In SkillSelectDialog, the local that holds the kokoro energy left after the planned spend has an unclear name, okiiE. This makes the gauge preview, the red remaining-energy text and the skill affordability check hard to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

Inside SkillSelectDialog, okiiE is computed as kokoroEnergy minus the field this.mayUseKokoroEnergy. The existing comment already warns that the field is used, not the parameter of the same name. The value has three uses. It is divided by mayusemax to give the EnergyGauge predict fraction, it is written as red text into EnergyLessText, and it is compared against skill.Cost so that skills the player cannot afford are disabled. The name gives no hint of any of this. I'll rename it to remainingEnergy, which matches the comment's own wording of "remaining energy". Nothing else in the method needs to change. The field-versus-parameter subtlety stays as it is. I won't fold the parameter into the field here, because that would change behaviour, and this is a rename only.

The identifier is a local, so no caller or other file depends on it. The other files in this cleanup rename their own unclear locals and methods in the same spirit. The float cast and the strict less-than comparison with skill.Cost must keep their current meaning. A test would pin that a skill costing exactly the remaining energy stays enabled, that one costing more is disabled, and that a remaining energy of 30 against mayusemax 100 predicts 0.3.